The invoices screen shows raw resource keys instead of Croatian text. The total count appears as "TotalItemsText: 2", and the date filter field is labelled "From". Users should see the translated strings, for example "Ukupno računa: 2" and "Datum", so that the UI reads properly in the app's language.

In OnInitialized the app calls InitializeComponent and builds the container, but it never sets up the localization resource manager from Xamarin.CommunityToolkit. Views that bind through LocalizationResourceManager.Current probably have no ResourceManager behind them, so they fall back to showing the key names. The UI tests reflect this: they expect "TotalItemsText: 52" and a field named "From". The fix is to initialize LocalizationResourceManager.Current with a ResourceManager for the AppResources resource in the App assembly. This has to happen before InitializeComponent, so that any XAML resolved during initialization already has translations. The embedded resource name, Veltator.Prisanix.ClientV2.src.UI.Resources.AppResources, has to match the manifest name exactly, including the src folder segment, or the lookups will still fail.

I prefer this over hard-coding strings because keeping all text in AppResources is what the views are built around. The tests need updating to assert on "Ukupno računa: N" and to target the "Datum" and "Datum#2" fields. That fixes the translated text as the expected behavior.